The upload manager tests build their own server requests to put the first slice of a file on the server. They compute the MD5 hash, ask for an upload identifier, and write out the whole UploadSlice query string by hand. All of this already exists in the upload service tests. The duplication lets the two sets of tests drift apart. The manager tests should reuse the upload service test helpers instead.

Right now FirstSliceOnServer reads the file and computes a lowercase hex MD5 itself. It posts to upload/GetNewUploadIdentifier, asserts OK, and parses the JSON answer with JToken. Then it builds the full UploadSlice URL (sliceStart 0, sliceSize 65536, totalSize, fileHash, modifiedTicks 0, empty extraParams) and posts the first 65536 bytes. UploadServiceTests already has Md5, Call and Slice doing the same work, and Call asserts HttpStatusCode.OK on every request. The duplicate code exists only because those helpers are private. I'll make them internal and have FirstSliceOnServer call them. With that, the System.Net, System.Security.Cryptography and Newtonsoft.Json.Linq usings in this file have nothing left to use.

The identifier now comes from casting the JToken that Call returns to string. That should give the same value as the old JToken.Parse(...).ToString(), but it's worth checking that the endpoint answers with a plain JSON string. The slice size and hash still go in unchanged. Note that Slice is passed 65536 as the size even for files shorter than that, exactly as before. The existing manager tests that resume from a server-side first slice should pass without any other change.